The hotfix UI code looks up ResourcesComponent with redundant casts: Game.Scene is cast to ETModel.Entity, the lookup uses a global:: prefix, and the loaded asset goes through a double (GameObject)(object) cast. This noise appears in the recruit, menu and boss views. It makes the code harder to read and to keep consistent across UI classes. Clean these lookups up with no change in behaviour.

Right now the recruit view's Awake gets ResourcesComponent by casting ETModel.Game.Scene to ETModel.Entity before calling GetComponent. It then loads HeroItem.unity3d and takes the asset through an object cast and then a GameObject cast. The close path does the same Entity cast with a global:: prefix before unloading the UIRecruit bundle and HeroItem.unity3d. The menu and boss view close handlers repeat that close-path form. The casts are probably just clutter. Game.Scene should already expose GetComponent, and GetAsset's return type should convert straight to GameObject. That is worth confirming before I trust the build, because if GetAsset returned something that can't be cast directly to GameObject, the single cast would fail to compile.

I want the same simple spelling everywhere, ETModel.Game.Scene.GetComponent, so I'm editing the three UI classes together and not adding a helper. A helper would just be one more indirection for a one-line lookup. The other steps stay the same, and so does their order: the UI is removed before its bundle is unloaded, and HeroItem is loaded on every Awake and unloaded on every close. A check should pin down that opening and closing each view still loads and unloads the same bundles, and that heroItem still resolves to the HeroItem prefab.